A private helper in this file is named `Context`, but it does not return a context. It returns the customer's context version string, and every caller compares that string against a request's `ContextVersion`. The name misleads readers into thinking they are comparing whole context objects. Rename it so it says what it returns, with no change in behaviour. This is part of a wider naming cleanup.

The helper takes a root and a customer id. It calls `CustomerInbox.Context`, and the comment says the result is round-tripped through JSON so that its ContextVersion field can be read. It then returns a string. The name `Context` sits right next to `CustomerInbox.Context`, which returns the actual context object. So a call like `t.ContextVersion != Context(root, t.CustomerId)` reads as comparing a version to an object. That is confusing, even though the code is correct.

I'm renaming it to `ContextVersion`, to match the field it is compared against. I'm not inlining it, because the same lookup is needed in two places: the ticket re-validation path and the new-request path. Both callers need the new name, and the body stays untouched. Inside the class, the method name matches the property name on `t` and `request`, but those are always reached through the object, so there is no clash. Since the method is private, nothing outside this file should break, though a quick search for other callers is cheap. No behaviour changes, so existing tests around stale context versions and their error messages should pass unchanged; there is nothing new to test.